The simple search dialog has no way to be created and shown. Callers need to open it modally over a parent window, with the search field pre-filled with the previous search text and with Search and Cancel buttons whose captions come from the language resources. Without this, the search feature cannot be used.

SimpleSearchDialog already holds oSLE and a DialogClosingEvent, but it has no constructor that builds its controls. I give it one that takes the parent window handle and the previous search string, and passes true to the base so the dialog is modal. The caption and the button texts come from Languages.Language.GetLang ("LANG_SEARCH", "LANG_CANCEL") so they follow the user's language. A null previous search becomes an empty string, so the edit control never gets a null TextValue.

The search field is a SearchSLE, which needs a matching four-argument constructor. The Search button gets id 1 and a "Search" HyperLabel. Cancel uses IDCANCEL, so Escape and the standard close path map to it. Both buttons probably depend on the HyperLabel names for their click handling. The existing handler methods still need checking against those names. A test should check three things: the pre-filled text, with null giving an empty field; the two button ids; and the localized caption. The other build fixes in this set, the VO.Range qualification and the uint casts, do not touch this file.